In the control panel's delete-cache flow, clicking "No" on the confirmation brings the delete button back, but the confirmation prompt stays on screen. After a failed delete, dismissing the error brings the button back, but the error message stays. Each dismissal should fully hide its panel so the dialog returns to a clean state.

NoButtonClicked only sets DeleteCacheButtonVisible to true, so the delete button comes back while DeleteCacheConfirmVisible stays true. The user then sees the button and the yes/no prompt at the same time. The handler that follows it has the same gap. It shows the button again and sets DeleteCacheButtonEnabled from the deleteCacheErrorVisible field, but it never clears DeleteCacheErrorVisible, so the error text stays visible.

The fix is to add the missing reset in each handler instead of rewriting how the visibility flags relate to each other. In the error handler, the order matters. The enabled state reads the field before the flag is cleared, so I set DeleteCacheErrorVisible to false only after DeleteCacheButtonEnabled has been computed. Otherwise the button would always end up disabled. These properties probably raise change notifications, so the view should update on its own. Tests should check that after "No" the confirmation is hidden and the button is visible. They should also check that after dismissing an error the button is enabled and the error is hidden.